The W6 test for the encounter cursor only covers the targeting phase. After a click on the encounter's tiles it checks that the cursor switches to the deployment cursor, then moves straight on to readying the contender and aiming a unit. Nothing checks that a player can reposition their own battle unit during deployment: select it with a left click, then right-click a free tile of the deployment area and have the unit end up there. That is the other half of what a player does in a battle. The test and its description should cover deployment as well as aiming.

Today the W6 test starts a game, brings about an encounter, and clicks its tiles. It asserts that the current cursor is an EncounterDeploymentWorldCursor for that encounter. Then it posts OrderReadyForBattle, waits for TargetingPhaseStart, and only after that collects the WorldBattleUnits from the EncounterTargetingPhaseWorldCursor. From them it picks the human's unit as the one whose Unit is among armies[0].StandardUnits. It selects that unit, right-clicks the enemy's tile, and checks the aim. The deployment cursor is reached, but nothing is ever done with it.

I want the test to drive the deployment cursor too. The units are already reachable while it is active. Both the deployment and targeting cursors are EncounterWorldCursors, so I can cast the current cursor to EncounterWorldCursor and read WorldEncounter.WorldContenders at the deployment stage. I then compute units and mine once there and reuse them later in the targeting stage instead of building them again. The targeting step keeps its Assert.IsType check on the cursor type, but no longer uses the result. I am assuming the WorldBattleUnit objects, and the enemy's WorldPosition taken from them, stay valid across the phase change. That seems likely, since the encounter is the same one, but the targeting assertions will confirm it.

To check the move, I find the UnitDeployment in contender.Deployment.UnitDeployment whose UnitGUID matches mine.Unit.GUID. For the destination I take the first position from DeploymentArea.GetWorldPositions(game.World.WorldParameters) that no UnitDeployment already occupies. A taken tile might be rejected or swap units, and that would make the assertion unclear. With the position chosen, I left-click mine.CursorTarget, set WorldCursor.HighlightedWorldPosition to the free tile, and right-click. The order, probably OrderChangeUnitDeployment, goes through the order pipeline and is not applied at once. So I pump EngineLoop.Update up to 10 frames until the deployment's WorldPosition equals the free tile, then assert equality. The cap keeps a failure from hanging the test and turns it into a clear assertion message. Tracking the UnitDeployment entry, not the battle unit, pins the change the server-side contender actually holds. That mirrors how the targeting half relies on the contender keeping OrderChangeUnitTargeting.

One edge case: the deployment area must have at least one free position, or First throws. Given how deployment areas are generally sized against army size, that is probably fine, but it is worth keeping in mind if it fails. Doing the deployment move before OrderReadyForBattle also matters. After the contender is ready, the cursor moves to targeting and a deployment change may no longer be accepted.

The test name and summary should now mention deployment as well as aim, with the deployment cursor described as the place where a selected unit is moved within the deployment area. No production code needs to change for this. It only adds coverage of behaviour the cursors are expected to have already.